Some test classes carry names that say where they came from, like TreeTablesIssueTests and SimMenusIssueTests, rather than what they cover. Give them descriptive names so the suite reads by feature. Every test that reaches them through an alias or a helper call must still compile and behave as before.

In RequirementTableRowsTests, the type alias T points at TreeTablesIssueTests. The table-row check waits on SimMenusIssueTests.Until until the row count reaches 4. The sibling test files PropertyFormMemberListsTests, InstanceTableTests, DiagramsAsDataTests, PropertyFormGroupPagesTests and BuiltInTypesKeptTests use the same alias and the same Until helper. The two classes are probably being renamed to TreeTablesAndChartsTests and SimulationMenusTests. Once that happens, every reference to the old names fails to compile.

I'm doing a plain rename with no forwarding shims or type aliases for the old names, because these are test-internal helpers. I keep the local alias T and only change its target, so any uses of T further down in these files stay as they are. The Until calls just get the new class name, and their predicates and awaits are unchanged. Nothing about behaviour changes. The test to pin down is that the project builds and these tests still pass, and a search should show no remaining references to the old names in other files.